Changes made in the profile editor get lost. When I add or edit a measure and then press OK, the measure changes don't stick. Pressing Cancel doesn't undo them either. The profile name and RS485 address typed into the form are also not what ends up in the profile. The edit action also doesn't open the measure dialog it prepares. OK should save everything edited in the form, including measures, and Cancel should leave the profile untouched.

FProfile keeps two objects: Profilo, the profile it was opened with, and ProfileTemp, a working copy. On OK, once validation passes, it calls Profilo.Clone(ProfileTemp), which probably copies the working copy over the original. The add and edit handlers don't use the copy, though. They call FMisura.Setup(Profilo, ...). The edit handler also builds the legacy ProfiloTro with CreaProfiloVB6 from Profilo, runs oTro.EditMeasure, and calls ImportaProfiloVB6 back into Profilo. So measure edits go straight into the original, which has two effects. Cancel can't discard them, and the clone on OK likely overwrites them with the stale copy. The text boxes txtNome and txtIndirizzo are never written into ProfileTemp before the clone, so their values are dropped too. The edit handler also calls FMisura.Setup without ever calling ShowDialog.

I'll send every measure operation through ProfileTemp: the FMisura setup, the legacy conversion and the import back. Before the clone I'll copy the name and the Val of the address text into ProfileTemp. In the edit handler I'll add FMisura.ShowDialog after Setup, and oTro.EditMeasure still runs after it, so that sequence needs a look. The add path's slot choice, MeasureCounter = lstMisure.Items.Count, still assumes used slots are packed from 0, so AggiornaListaMisura has to list ProfileTemp. That needs checking.

A test that drives FProfile with its dialogs answered automatically should pin down three things. An edited name, address and measure must survive OK. Cancel must leave Profilo unchanged. The legacy round trip must still keep the measures and ports.